The PLC protocol kinds exist under two enums that do not match: the PLC editor saves a protocol read back from its combo text, and that number means something else in the PLC's own protocol type. A custom PLC can then be treated as a register PLC, or the reverse. Both enums should be one set, with the editor's custom-panel names meaning Custom.

Today ProtoTypes has only Custom = 0 and Userdefine = 1. ProtocolTypes uses AdapterProtocol = 1, Custom = 2 and TCP = 3. ListProtoType hides the gap by sending Custom to Custom and everything else to AdapterProtocol. Storing a GetProtocolTypes result in AdapterPlc.ProtoType breaks that. I give ProtoTypes the same members and numbers as ProtocolTypes, and make Userdefine and PhLrc aliases of Custom in both. That lets ListProtoType become a plain cast. Because the aliases share a value, Enum.GetValues returns duplicates. So DefaultProtoTypes and DefaultProtocolTypes need Distinct, and Text has to return "Custom" explicitly, since ToString on an aliased value is not guaranteed to pick that name.

The existing test builds a register PLC (ReadSpecifyMsg with function-code signals) using Userdefine. Userdefine used to be the non-custom value, but after the realignment it equals Custom. Left as it is, that PLC would count as custom. So the PLC and its ReadSpecifyMsg must use AdapterProtocol. Whatever that test asserts about the custom PLC versus the register PLC should then still hold with the new numbering.